In the else-branch that builds the masking shape, the generated MML writes the literal text "angle" into the shape's angle attribute instead of a numeric rotation. The mask is therefore not rotated the way it should be. The mask should carry the real angle value so it lines up with the animated content.

The else-branch appends a Shape element with id "maskingShapeId" plus layer and MaskId, with pos built from right and startY. Its angle attribute is hard-coded as the string "angle". The intent was clearly to write the value of the angle variable, but the quotes put the variable name into the output as literal text. Whatever reads the MML probably cannot parse "angle" as a number, so it likely falls back to some default or rejects the attribute. Either way the mask loses its rotation.

I will build the attribute value from the angle variable, the same way pos uses right and startY. The neighbouring Rect size values go through Convert.ToString with CultureInfo.InvariantCulture. If angle is a floating-point value, plain concatenation could emit a decimal comma under some locales, so I still need to check angle's type and the other branch. A test should check that the angle attribute of the emitted mask Shape equals the supplied angle, including a non-integer value.